Picking a material on the smithy grade view currently sends a combine request to the server, spending one of that material without the player asking for it. Picking a material should only refresh the current grade's sufficiencies against the inventory as it stands, with nothing crafted.

Right now `CraftAndRefresh(materialId)` looks up the material holder in `_game.Smithy.Stackables` and awaits `CombineMaterialAsync` with one unit of that material. Only then does it call `Invalidate(CurrentGrade)`. So every pick performs a real craft and changes the inventory. The refresh, which is the part the page actually needs, is only a side effect of that. The combine is the bug. The page should never combine on its own behalf.

I am keeping the method and its `Task` return type so that existing callers that await it keep compiling. I won't drop it outright, because each call site would probably need a look. Without the await, I make it a plain method that invalidates and returns `Task.CompletedTask`, rather than an `async` method with no await. `materialId` becomes unused. A bad id will also no longer fail in `GetMaterialHolder`. A test should pin down that calling it makes no combine request, leaves the inventory unchanged, and still rebuilds the current grade's values.